When a user adds a backup folder, the check for an already-listed backup never fires. The device records it compares against have no backup location, so the same backup can appear twice. Adding a backup already in the list should be recognised as a duplicate.

The duplicate check counts an entry as a match only when both DeviceId and BackupLocation match ordinally. Entries with an empty id or location never match. The candidates come from deviceManager.GetDevices(false), the device database, and those records do not carry a backup location. As a result the location comparison probably never succeeds, and every backup looks new. I could store locations in the database instead, but that means changing a schema and other modules. The list this view already shows, Model.DeviceInfoItems, holds exactly the backups the user has added, each with its location, so I compare against that.

The rules stay the same. The same device in a different folder is still not a duplicate, and empty ids or locations still never match. While I'm here I'll drop the DeviceLicenseManagement usings this file no longer needs. A test should cover two cases: adding the same device and folder twice is flagged, and the same device from a second folder is accepted.